The SDK needs to support the virtual horse racing (Vhc) feed alongside the virtual dog racing (Vdr) feed. Vhc messages and requests share most of the Vdr layout, so Vhc setup should reuse the Vdr registration wherever it can. Separately, the Vdr entity factory currently gets the container's unnamed time keeper rather than its own feed's time keeper, which breaks artificial bet stops whenever several feeds run side by side.

LiveOddsVdrResolver registers the Vdr feed's parts under names that end in a postfix. A horse racing resolver can reuse nearly all of that and swap in only the entity factory, the request producer and the feed provider. A subclass that overrides those registration methods needs the container, the live odds config, the protocol provider and the logger, and right now those are private. I plan to make them protected. m_sdk_config stays private because the subclass doesn't use it. I prefer this to copying the whole resolver, since the two feeds share their dispatcher, monitor and recovery wiring. The override points presumably already exist as virtual methods, but I still need to check that.

While reading RegisterLiveOddsEntityFactory I noticed it calls Resolve<ITimeKeeper>() with no name. That returns whichever default time keeper the container picks, not "ITimeKeeper" plus postfix, so a second feed could stamp bet stops using another feed's clock. I'll resolve it by the postfixed name, the same way the Vhc factory will. A test should register two feeds with different postfixes and check that each entity factory holds its own time keeper.